When the colour map is worked out directly (all cells at once on the calling thread), it does not pick up the mapping band the user chose, so it can show a stale frequency. The direct map should use the chosen band, as the background map does.

Right now the band selection (iFr0) happens only inside ColMapCalc(bInit), the background path. That path sets iFr0 from the ground or flown subs' frequency, or from the checked FrequencyRadio. The direct branch of ColMapCalc(bInit, _direct) skips it entirely. It goes straight to stopping BgWorkerSPL and recalculating, so it uses whatever iFr0 was last set to. Calculate_Click has the same gap before the polar plot and map. I am moving the selection into a shared ChooseBand that returns false when no radio is checked. The background path keeps its early return on false. The direct path and Calculate_Click call it too.

In the direct path I ignore the return value. ChooseBand still sets iFr0 to Frequencies[0].Index when it has to pick the first radio, so the map has a valid band. Whether checking that radio also triggers a second background calculation needs a look.

Tests should cover three things:
- a direct map uses the checked radio's frequency;
- it uses the subs' frequency for the two subwoofer cluster types;
- it falls back to the first frequency when no radio is checked.